Mission progress never moves during play. Serving customers, serving drinks and burgers or burritos, collecting tips, earning coins, losing a level and throwing food in the bin should each advance their mission's count. A mission that reaches its target should become claimable right away, so players can see and collect what they have earned.

The mission table already holds current and finish counts, but gameplay never advances them. In this controller, a customer is counted as served where the coins are shown and `curr_custom` goes up, so that is where the SERVE count belongs. Per-item counts (drink versus burger or burrito) need the food id of the item just delivered. `OrderSussuce` only receives an index (its parameter is confusingly also named `idFood`). The `idFood` array is probably changed as items are delivered in `CheckSussuce`, so reading it at that point could give a cleared entry. I take a copy of the order into a private `orderFood` right after `ShowOrder()` and look up the served item there. A reference would not work, because it would see the same changes.

The count logic goes in a shared `GameConstan` helper. That way the coin effect, the game-over path, `GameLost` and the recycle-bin sound can report TIPS, COINS, LOSE and THROW the same way. The helper also bumps the claimable number once per mission that reaches its target. I still need to check that `OrderSussuce` is never called before an order exists, because `orderFood` would then be null. A test should serve a customer with a drink and check that the Waiter and Barman counts each go up by one.